The measuring tool's state enum only has menu-level names such as MenuLvl1Polyline and MenuLvl2PolygonCreation. Code that drives the tool wants to speak of what the user is doing: measuring a polyline or polygon, or having started one. Those names should mean the same values, so the menu and the tool's state stay in step.

Today the enum holds five members: MenuLvl0, MenuLvl1Polyline, MenuLvl2PolylineCreation, MenuLvl1Polygon and MenuLvl2PolygonCreation. They all take implicit sequential values, and each names a menu level. The tool logic has to map its own notion of state onto these menu names, and a separate parallel enum would need conversion code that could drift. Instead I give each menu member alias names with the same underlying value, such as Initial, MeasurePolyline and MeasurePolylineStarted. Casting or comparing between the two views is then trivially consistent. WktEditorState gets the same treatment alongside this, and callers probably switch to the new names, which still needs a look.

I place each alias directly after the member it aliases. The next implicit member then still continues from the original value, so no existing number shifts. That matters if the values are stored or cast anywhere. Duplicate values bring their own hazards. A switch cannot list two aliases as separate cases. Enum.ToString and GetName may return any of the names for a value, so anything that serialises or logs by name needs checking. A test should pin that each alias equals its menu member and that the original members keep their prior values.